Filtering by amount breaks when the server runs under a culture that writes decimals with a comma. The amount range filters (Amount1/Amount2, and Fee1/Fee2 in one model) get rendered with the thread culture's decimal separator before going into the query text. The value then misreads or fails as SQL. Amount filters should produce the same numeric text whatever the locale, across every model that builds these filter strings.

Right now each search model builds its stored-procedure call or query string by concatenating text. For Amount_1 and Amount_2 it calls plain ToString() and passes the result to Utils.valNull with the numeric flag set to true. In this model the call sits inside the `!= null` guards. ToString() with no culture follows the current thread culture. On a server or request culture like de-DE or fr-FR, a value of 12.5 comes out as "12,5". Inside ",@Amount1 = 12,5" the comma is read as an argument separator, so the call breaks or gets a wrong value. The fix is to format the nullable amounts with CultureInfo.InvariantCulture. That means adding the System.Globalization using and writing `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. Nullable types have no culture-aware ToString overload, so the null-conditional call is needed. The `?? ""` keeps a string type even though the guard already rules out null.

I'm applying the same edit to each sibling model, including the Fee filters in the query-string one. Integer FKs, years and months can keep plain ToString() since their digits don't depend on culture. Dates go through ToDateString, so I'm leaving those alone. Whether valNull does any culture work of its own still needs a look. A test should set the thread culture to a comma-decimal locale and assert that the built string contains "@Amount1 = 12.5".